When a wall picture in the edit design is replaced and the product catalogue has not been opened yet in that session, the replace list should show the picture's own module and category (装饰物 / 挂画) and offer matching products such as 抽象装饰画. It should not show some other or empty list. This matters because the first replace is often the first time a user opens the catalogue.

Replacing a placed item should open the catalogue filtered to that item's own module and category. The request that fills ScrollRect_Product is probably built from filter state that the catalogue sets up when it is first opened. On a first replace, before the catalogue has ever been opened, that state probably isn't set up yet. The query would then fall back to defaults instead of the picture's module and category. I still need to look at how the replace path seeds the filter. The likely fix is to have the replace path set up or override that state from the selected item itself, rather than depend on an earlier catalogue visit.

The test has to run this exact path in a fresh edit session. It selects the picture with tap 540 1053, clicks button_Replace, waits, and dumps the tree. The log should then show a request carrying "module":"装饰物" and "category":"挂画", followed by a list entry whose tname text is 抽象装饰画. The filter changes elsewhere, the "All furniture" entry and the lifestyle group's "all" item, touch the same state. Any change here must keep those tests passing too.